When text in one of our visual controls is shortened to fit, the word-boundary adjustment pushes the cut forward to the next space after the fitted point. The shortened text can then be wider than the width that was just measured. The text should break at the last whole word that still fits.

Right now, `lastSpacePos` starts at the first space. The loop keeps jumping to the next space while `lastSpacePos` is below `sampleLength`. It stops when it reaches a space at or after the cut, or when no further space exists. So it normally lands on the first space at or after the cut, and that can lie well past `sampleLength`. The comment already admits that this can lengthen the text beyond the searched width. That defeats the width search.

I will make the loop also break when the next space lies beyond `sampleLength`. Then it settles on the last space at or before the cut. I could re-measure or clamp afterwards instead, but stopping the walk at the right place is simpler. It also keeps the existing `lastSpacePos < sampleLength` check meaningful. A space exactly at `sampleLength` becomes `lastSpacePos` and ends the loop, because the preceding word is already whole. That case, the existing check skips.

If the first space already lies past the cut, the loop never runs. The same check then skips the move. I'm not yet sure what the code following that check does in this case, so it still needs a look.

Tests should pin down four cases: a space before the cut, a space exactly at the cut, no space before the cut, and no space after it. In each case the result should stay within the measured width.